When the summon hotkey can't be registered, the error code shown to the user is often the wrong one. At startup the warning box, and in settings the rebind failure message, both report an error that comes from the later fallback registration attempt, not from the chord the user actually chose. That makes "possibly taken by another app" diagnostics misleading. The message should show the error from the failed registration of the user's chord.

In the startup path, when `_hotkey.TryRegister` fails for `summonChord`, the code logs `_hotkey.LastError` right away. That log value is correct. It then may try `HotkeyChord.DefaultSummon`, and if that succeeds it saves settings and shows a warning that interpolates `_hotkey.LastError`. By then `LastError` reflects the default-chord attempt, which probably succeeded, so the number is stale or zero. The rebind path has the same flaw: it re-registers `previous` before building the return string, so the reported error belongs to the restore attempt, not to `chord`.

The straightforward fix is to capture `_hotkey.LastError` into a local (`registerError`, `rebindError`) immediately after the failed registration and use that local in the user-facing text. I'd rather not reorder the fallback or restore calls, because their ordering is what keeps the app summonable. Touching the hotkey class to keep a history of errors would be more invasive than a single captured value. The log lines already read `LastError` at the right moment and can stay as they are. In the startup path the short-circuit means the default isn't retried when the chord already equals the default, but the captured value is right either way.

A test should simulate a first registration failing with a known code and the fallback or restore succeeding. It should then assert that the warning text and the rebind return string contain the first code. For rebind, it also needs to check that the restore registration still happens.